The lossy-encoder tests and the FLAC track tests each build the same two-track rip fixture: two WAVs, a cue sheet and a rip log. Each suite keeps its own private copy of that setup, so any change to the fixture has to be made twice and the copies can drift apart. The setup should be defined once in the shared test rig and used by both suites.

Today LossyTests has a private static `rip ()` that creates a `Rig`, writes 01.wav with `Wav ("01.wav", 2)` and 02.wav with `Wav ("02.wav", 2, 660)`, drops `Rig.Cue` into "Test Album.cue", and writes "rip log\n" into "Test Album.log". TrackTests has `twoTracks`, which does the same thing except that it takes an optional cue string defaulting to `Rig.Cue`. Some TrackTests cases depend on that parameter, for example to swap the performer to "Various" or to rename the FILE entries. The two helpers differ only in that parameter, so the shared version should keep it.

I'll add a public static `TwoTracks (string cue = Cue)` factory on `Rig`. It sits next to the constructor and `Cue`, so it can read `Cue` without qualifying it. Then I'll delete `rip ()` here and switch both LossyTests facts to `Rig.TwoTracks ()`. TrackTests gets the same change, passing cue variants where it needs them. The fixture contents have to stay identical, including the second WAV's 660 argument and the log text, so that no existing assertion changes meaning. The existing tests are the check that the move is behaviour-preserving, so I don't need a new test.